In TriggerPolicyEvaluation, the two local variables that carry the client-side extension work have misleading names. The module handle returned by LoadLibrary is called hiveRsop, and the DLL path read from the registry is called arg1. Neither name says what the variable holds, so anyone checking the load, GetProcAddress and FreeLibrary sequence has to trace each value back by hand. The locals should be renamed so they describe what they hold. Behaviour must stay exactly as it is.

Today TriggerPolicyEvaluation reads the path of the client-side extension DLL from the registry by walking keyNames and calling GetValue with regValueName. It keeps that path in arg1, logs it, and passes it to LoadLibrary. The handle goes into hiveRsop, which is checked against IntPtr.Zero, passed to GetProcAddress for "ObrotroProcessGroupPolicy", and released in the finally block only when it is non-zero. The name hiveRsop suggests a registry hive or an RSOP object, not a loaded module, and arg1 says nothing at all. That matters most around the comment saying the handle must be released from this point on, because the reader has to connect that comment to a variable whose name hides what it is.

I'm going to rename hiveRsop to cseClientModule and arg1 to cseClientDllPath. The new names follow the existing log text, "Location of CSE Client DLL", and the exception messages about the client-side extension DLL. One option is to leave the names alone and add comments, but the names show up in every use, including the finally block, so fixing them directly is clearer. Every use has to change together: the two declarations, the registry assignment, the trace call, the LoadLibrary call and its zero check, GetProcAddress, and both lines in the finally block. If one use is missed, the build fails rather than the behaviour changing quietly. The declarations stay before the try, so the finally block can still see them, and their initial values stay IntPtr.Zero and null.

Nothing observable changes. Log strings, exception messages and the exported procedure name all stay the same. Any existing test of this path should pass unchanged. It is still worth confirming that FreeLibrary runs exactly once when LoadLibrary succeeds and is skipped when it returns zero.